The FTW import decides wrongly when to add an extra fact record for a built-in fact slot. It does so when the slot is completely empty and skips slots that hold real data. The wanted outcome is that the extra record is added exactly when the built-in slot already holds a name, line, date or citation, so imported facts are neither lost nor spuriously duplicated.

Right now, after DBIndGetBuiltInFactRef fills the FACTREF for the fact code, bKludge is set to 1 only if the name is empty, the line is 0, the date is empty and srcref is 0. In other words, it fires when nothing is stored in the built-in slot. That is backwards. The extra entry is needed precisely because the built-in slot is already occupied, and an empty slot could probably take the fact directly.

I'll invert the test by De Morgan rather than restructure the surrounding flow. The condition becomes: a non-empty name, or a nonzero line, or a non-empty date, or a nonzero srcref. I'll update the comment to match. This also changes behaviour when exactly one field is populated: the old conjunction already failed in that case, and the new disjunction now succeeds. A test should cover a fully empty slot (no kludge) and then each of the four fields set alone (kludge set).